Exporting a selection can write an incomplete property table. Part and assembly properties are gathered in the background. The export commits after a fixed wait on a count of stored rows, which can time out or be satisfied before every object's rows are in. The selection export should commit only once every started property gathering has finished, so no object silently loses its properties.

Today the selection export counts each successful GetTreeDateAndAttrs call in `exported`. It then spins until `dbExporter.sqlpropertyList.Count >= exported` or 10000 ms pass, and only then calls CommitDb_tree(0) and CommitDb_tree(1). The count is a poor proxy. A task that finds nothing to store never adds a key, so the spin waits out the full timeout. On a slow model the timeout can expire with tasks still running, and their rows are lost. The doc comment on CommitDb_tree even says it never awaits the property tasks. The caller-side spin is the wrong place to fix this: every other caller of CommitDb_tree has the same hazard.

So DbExporter should remember each property task it starts and wait for all of them before the property commit in both branches of CommitDb_tree. A failed task stores no rows, so its AggregateException is logged rather than thrown. The caller then drops `exported` and the SpinWait and just commits. While there, model_guid probably belongs outside the inner condition so every part gets it; worth checking. A test should run GetTreeDateAndAttrs and CommitDb_tree(1) on an exclusive scheduler, where the property task cannot run before the commit. It should then assert that the part's AssemblyPos is stored.